The form designer misbehaves in several small ways. When the surface's DataContext switches to a different view model, the old view model keeps notifying the designer, so saves, merges and removals can fire twice or against the wrong form. Clicking Serialize when serialization fails does nothing at all, and the user gets no hint why. Deselecting an element that no longer has an adorner throws. Pressing on a non-UI source starts a drag. These should behave quietly and predictably, and serialization failures should be reported to the user.

In UserControl_DataContextChanged I call SubscribeToVMEvents, which removes and re-adds handlers, but only on the current ViewModel. Nothing detaches OnSaveFormNotice, MergeCells and RemoveControl from the view model being replaced. A stale view model raising SaveFormNotice, MergeCellsNotice or RemoveControlNotice would still reach this control. The fix is to read e.OldValue as FormDesignerSurfaceViewModel and, if it is non-null, unsubscribe all three handlers before subscribing to the new one. Unsubscribing an absent handler is harmless, so a first assignment with a null old value is fine.

In btn_Serialize_OnClick the catch block is empty. xaml stays null, no window opens, and the user sees nothing. I'll catch the exception and show ex.Message in a MessageBox, and keep the existing null check so no output window opens on failure. In the deselection branch, aLayer.GetAdorners(selectedElement)[0] throws when it returns null or an empty array. I'll guard both cases and still clear selectedElement either way. In the mouse-down branch I'll only set _isDown and _startPoint when e.Source is a UIElement as well as not myGrid, so later drag logic never works on a non-visual source.

Related changes elsewhere: the drag helper now carries its Content rather than e.Source, and the binding template falls back to Default for empty combo selections. Tests should pin down four things. Swapping the DataContext must leave the old view model's events with no effect. A forced serialization failure must show a message and open no window. Deselecting an element without an adorner must not throw. A press whose source is not a UIElement must not start a drag.